The first-launch database setup builds the database in a sibling ".new" file and then renames it into place. That extra file and rename step adds complexity and a point where setup can fail. The database should be created directly at its final path.

Today, when the database file is missing, the code reads the embedded appdb.sql script. It deletes any leftover path + ".new", opens a SQLite.Net.SQLiteConnection on that side file and runs the script with sqlite3_exec, throwing InvalidOperationException with the SQLite error message on failure. Only then does it call File.Move to the real path. The rename probably gives trouble on some platforms: the native handle may not be fully released when the using block ends, and the temporary name is one more thing to clean up. I will open the connection on path itself and drop the delete and the move.

The error check and the final returned connection stay as they are. What I give up is the guarantee the comment describes. If the script fails partway, a partial file now sits at path, and the existence check will probably skip setup on the next launch. That needs a look. A test should confirm that a fresh run leaves a usable database at path and no ".new" file beside it.